Editor code that decides whether two shapes share a fill can only compare brushes by identity. Two separately created solid brushes of the same color count as different. Callers need a way to ask whether two brushes paint alike, so that equal solid fills are recognized as the same.

Today CyBrush wraps a System.Drawing Brush and exposes it through the Brush property. Nothing on CyBrush answers whether two GDI brushes are equivalent. Brush does not override equality, so a caller comparing fills ends up comparing references. Two SolidBrush instances of one color then look different. I'll add a small static comparer nested in CyBrush, with a method that takes two Brush values. For two SolidBrushes it compares Color.ToArgb(), which compares the ARGB value alone and ignores whether each Color is a named color. For anything else it falls back to ReferenceEquals.

I won't try to compare hatch, texture or gradient brushes structurally. That is more work than the callers probably need, and getting it wrong would merge fills that differ. Nulls fall to ReferenceEquals, so two nulls match and a null against a brush does not. A solid brush against a non-solid one is false unless they are the same object. Tests should pin down:
- same ARGB matches;
- named color versus equal FromArgb matches;
- different alpha does not match;
- distinct hatch brushes do not match;
- the null cases.